In the decoration menu, hovering a store expansion (the 地板 group) or a door or floor finish (the 門窗 group) shows a tooltip that differs from an ornament's. It shows only the name, the price, and the comment and effect run together in one label. These tooltips should show the same fields as an ornament's tooltip, so the menu reads the same across groups.

Today ExpansionCommentHelper is its own UIMono. It holds three labels, TL_Name, TL_Price and TL_Comment, and hides root in Start when it is not playing. Play moves root to the hovered slot while keeping root's own z, then fills the name, the price as moneyValue, and a two-colour string that joins decorateComment and decorateEffect. Stop hides root. It is a parallel copy of the ornament tooltip with fewer fields, which is why the two drift apart.

Rather than add the missing labels and repeat the ornament logic a second time, I'll make the class derive from DecorateCommentHelper and drop its body, so both tooltips share one implementation. Before I do that I still need to check three things. SelectMenuUI has to be able to call Play and Stop on it through the base class, with a compatible signature, probably taking a DecorateSettingData. The base class should keep the start-hidden and z-preserving behaviour. The tooltip prefabs or scene objects for the expansion tooltip will need their serialized label references rewired to the base class's fields, and any extra labels added. A test should pin down that hovering an expansion, door or floor slot shows the same fields as an ornament, placed at the slot, and that the tooltip hides on Stop and starts hidden.